The wheel formation's wall jump and its fall-speed cap have no test coverage. Nothing checks that pressing the wall-jump action while the wheel is against a wall and airborne actually goes through charging, spinning and exiting, and then sends the wheel up and away from the wall. Nothing checks that a wheel falling faster than its configured maximum, along with its riders, gets slowed to that cap, or that a slower fall is left alone. I want tests that pin down both behaviours so later changes to the wheel controller cannot quietly break them.

The test class already builds a wheel on the ground through BuildWheelOnGround with the "Spin protection module" and drives inputs with Tap. The earlier spin test records WheelSpinLogic states through a subscription and compares the first few. The wheel controller also exposes wallJumpLogic, a WheelWallJump, and wheelMaxFallSpeedLogic, and neither one is exercised here. The aim is to cover both with the same harness rather than add new production code.

For the wall jump, the wheel has to be on a wall and not on the ground before the press means anything. I plan to lift the wheel body and every character's rigidbody by the same offset so the formation stays together. Then I build a tall "Wall" slab just past the wheel's right edge, using GetRadius plus a small gap so it sits beside the wheel. I wait with RunUntil for IsOnWallRight to be true and IsFormationOnGround to be false. Waiting on the wheel's own predicates is more robust than assuming one frame is enough to settle contacts. I shorten wallJumpChargeDuration and spinningDuration to 0.1 and set jumpSpeed to 10 and jumpAngle to 60, which keeps the run fast and the numbers predictable.

After the Tap on WallJumpActivation, I first wait for IsWallJumpActive and then for EXITING to show up in the recorded states. Comparing only the first N entries, as the spin test does, could be thrown off by END or WAIT_ACTIVATION transitions whose timing is unclear. So I filter those two out and require exactly CHARGING, SPINNING, EXITING. The velocity checks stay loose on purpose. A jump at 10 and 60 degrees away from a right-hand wall should give roughly -5 in x and about 8.7 in y, but gravity and a frame of integration will eat some of that. So I assert x < -4 and y > 8, which is enough to show the leap goes up and to the left without becoming brittle.

For the fall cap, I set maxFallSpeed to 5. I give the wheel a downward speed of 12 and the characters a velocity of (1, -9), then run a single EngineLoop frame. The wheel and every character should end at -5 in y, within a tolerance of one decimal. Characters are included because a cap that clamps only the wheel would let riders drift away from it. I also check that the first character's x velocity stays at 1.0, which confirms only the vertical component is clamped. Checking within one frame means the test pins the cap being applied each physics step, not eventually.

The edge case worth pinning is that the cap is one-sided. A fall of -3, which is under the cap, must come through a frame unchanged, so the logic is not forcing the speed toward the cap from either side. One frame of gravity could nudge that value, but at one-decimal precision it should hold. If it does not, that probably means gravity handling needs a look rather than the test.